UIDisable wrongly turns colliders back on when it is lifted. It re-enables a collider that was already off before it was applied, even if that collider was switched off by other code while the UI was disabled. EnableUI also leaves the object reported as disabled until the frame ends. Toggling UI state should respect each collider's own setting and take effect at once.

Right now UIDisable.OnEnable disables every collider in the children and records all of them in mColliders. OnDisable then re-enables every one it recorded and never clears the list. When the GameObject is deactivated and reactivated, OnEnable runs again and can record colliders again. A collider that something else turned off, as the test does to the extra BoxCollider, gets forced back on. I will record only colliders that are currently enabled, skip destroyed ones on restore, and clear the list after restoring. EnableUI uses Destroy, which is deferred, so IsDisable stays true until the end of the frame and a DisableUI call in the same frame does nothing. DestroyImmediate removes the component at once.

The test should disable the UI, deactivate the root, disable the extra collider, reactivate it, then enable and disable again in the same frame. The arrow must stay unpressable until the second EnableUI on the root, and the extra collider must still be off at the end.